When the player presses the buy button, the buy list appears without the game fading out first. When they leave it with credit, the game does not fade back in or get its normal buttons back. Buying should be a clean trip out of the game and back into it.

Right now the buttgetbuy handler plays the click, animates the button and starts giftscr.buycome() directly, so no fade-out runs first. On the way back, when init.credit > 0, the code waits 0.25s and calls buygo1() to leave the list. Nothing fades the game back in or restores the base-game buttons. I'll have the button start gifttimer's fade-out coroutine, Giftto1, instead. At the end of that fade sequence in gifttimer I'll start buygo(), which shows the buy list and lets gameoverbuttons read its buttons. For the return, I'll start the dx coroutine on giftscr next to buygo1(). It fades the game back in and then runs basegamebuttons. Reusing gifttimer's fades keeps gamecontrol from holding a second copy of that logic.

There are risks to check. Giftto1 and the coroutine that now ends in buygo() may have other callers, such as the gift flow, and those must not suddenly open the buy list. buygo1 and dx also run at the same time, so they must not fight over movedummy or the button state. The gamerun and helpaktiv guards stay as they are. A test should press buy and check the order: fade out, list shown, gameoverbuttons active. It should then buy with credit and check that the list closes, the game fades in and the base buttons work again.